In the rebuilt "Network_Main" scene, the lobby's host and player menus have no start or ready button. Nothing in the game sends the lobby player's ready message that the countdown waits for, so a match cannot begin from the lobby. It also cannot restart after a win returns everyone to the lobby. The host needs a working start button and a guest needs a working ready button. Each should mark the player ready and let the match begin.

Right now the scene builder creates the HostMenu and PlayerMenu objects under the GUI's lobbyMenu, but neither menu has a button. The tests fake readiness themselves: they set NetworkControl.instance.playerReady, call UpdatePlayerReady and send SendReadyToBeginMessage on the local lobby slot. That works around the missing input, and the countdown never starts for a real player. My plan is to give CustomLobbyManager a hostStartButton under hostMenu and a playerReadyButton under playerMenu. Both get a Button whose onClick does the three steps the test used to do by hand. One listener shared across both buttons keeps host and guest behaviour identical. I find the local slot with First over lobbySlots, skipping null slots and requiring isLocalPlayer. That needs System.Linq, and it probably throws if no local slot exists yet.

The tests should now click the buttons instead of calling the steps directly. A guest clicking ready should flip its lobby row from FALSE to TRUE. The round trip should also be pinned. After a win, BackToLobby now calls ServerReturnToLobby, so the test should wait for the return to Network_Main and check that the host menu is showing, no NetworkPlayerController is left, and the single lobby slot is the local one. Clicking start again should then reach Network_Level_Finale, which shows a second ready is possible.